The business speed-type enumeration is getting one consistent set of member names: Disabled, ABEncoder, AsymetricDutyCycle and PulseSignal. The SmartCheck translators still refer to the old names, and the different contract versions spell them differently, so they no longer match. Every version should map SPEED to AsymetricDutyCycle and PULSE to PulseSignal in both directions, with unknown values still rejected.

This translator converts between the business SpeedTypeEnum and the contract's ServiceEnum with two switches. Today it maps ABEncoder, Speed, Disabled and Pulse to A_B_ENCODER, SPEED, DISABLED and PULSE, and back. Any other value throws CommunicationTranslatorException(NotDefined). Once the business members become AsymetricDutyCycle and PulsePulse-free names like PulseSignal, the old Speed and Pulse cases stop compiling. The ABEncoder and Disabled cases already use the new spelling and can stay as they are. I rename only the business side. The contract names SPEED and PULSE belong to the service definition, so they stay. Keeping old aliases on the business enum would only carry on the inconsistency.

The sibling translators for other contract versions each use their own old spellings: AbEncoder, AB_ENCODER, SPEED, DISABLED. All of them have to move to the same four names. One configuration translator compares against SpeedTypeEnum.None to decide between sending DISABLED and setting SpeedTypeSpecified. That check becomes Disabled. Its second SpeedType block, further down in the same file, probably needs the same look. The default branches that throw stay unchanged, so an undefined cast still fails. A test should round-trip all four values through every version's translator and check that an out-of-range cast throws in both directions.